When this control's window handle is recreated (for example when a style or property change forces Windows Forms to rebuild it), it loses its buttons and pattern state. Clicking an operation button with no subscriber to the sub-operation change event also throws. Both should be fixed so the control keeps working.

OnHandleDestroyed currently treats every handle destruction as final. When BtnList is non-null it calls ClearAllItems and nulls BtnList, and after the base call it resets PatternPanel to null and Patternindex to -1. WinForms also destroys the handle during a handle recreation, though, and then builds a new one on the same control. So the control comes back empty, with its pattern selection reset. I'll check RecreatingHandle and do the teardown and the pattern reset only when it is false. Disposing still clears everything, but a recreation keeps the state. The base call stays unconditional.

Separately, the click handler raises SubOperationBtnChangedClick without checking for subscribers. With no handler attached it throws a NullReferenceException, so I'll guard it with a null check. Tests should cover two cases. First, forcing a handle recreation keeps BtnList, PatternPanel and Patternindex intact, while a real dispose still clears them. Second, switching to a different operation button with no subscriber doesn't throw.